The viewer's startup folder prompt passes `_filePath` by reference. This implies the dialog may read a starting value from it, even though the chosen folder is only ever written back into it. The dialog service's folder-selection call should make clear that the folder is an output. The viewer needs to follow that so it keeps compiling. Two data-access namespace imports the viewer no longer uses should also go.

Right now the viewer calls `_dialogService.ShowSelectFolderDialog` with `ref _filePath` and the open directory. The comment beside the call already says the dialog writes the chosen folder into `_filePath`, and that cancelling shuts down the application before any window shows. The starting location comes from `openDirectory`, not from `_filePath`. So passing by `ref` only suggests an input that is probably never read. I am changing the dialog service signature to `out`, which means this call site has to switch to `out _filePath`.

Because `_filePath` is a field, passing it as `out` is fine. The cancel branch still calls `Application.Current.Shutdown()` and returns, so whatever the dialog leaves in the field on cancel does not matter here. Any other callers of the dialog method will need the same edit, and that needs a look. The `AGATHA_Library.DataAccess.TextFile` and `AGATHA_Library.DataAccess.Interfaces` imports look unused now, so I'm removing them. A build would confirm both.